The album collection test only works because of the capture panel's current pose shuffle, which never picks the last remaining pose until just one is left. Once the shuffle can pick any remaining pose, pose 4 no longer reliably comes third. The test should keep an excellent pose‑4 photo in the album whatever order the poses come in.

Today the test runs frames until `m_ChangePoseCount` reaches 3, takes three excellent shots and asserts that "Pick3" holds pose index 4. That holds only because `Random.Range(0, lastIdx)` has an exclusive upper bound, so the shuffle in `CSCapturePanelControlScript` never selects the last element of `m_PoseOrderTemp` while more than one remains. That skews the order. I'm changing it to `lastIdx + 1` so every remaining pose can be picked, and the test's fixed-position assumption falls apart.

Rather than guess a position, the test should wait for pose 4 itself. I'll run frames until the pose has changed at least once and `CSCapturePanelControlScript.s_PoseIndex` equals 4. The first-change guard is there because the static index may still hold a value from earlier setup before the panel starts cycling. Then the first shot should be pose 4, so the test asserts on and clicks "Pick1". I'm raising the frame cap from 600 to 900, since pose 4 can now turn up later in the cycle. If it never turns up within that limit, the loop just ends and the assertion fails loudly rather than hanging. The rest of the test can stay as it is.